The dungeon item selection dialog's gamepad shortcuts should behave like the other dialogs. Y shows what is underfoot, B closes the dialog and X sorts the items. Each of these should fire once per press, even while the button is held. Today these bindings still pass a per-call repetition option. The other dialogs bind their buttons without it, so this dialog is out of step with them.

In SetBindingThis, the item selection dialog binds Left and Right to the item and crystal tabs through ToggleChangedButtonDown. It then calls ClickButtonDown three times: Y on _underfootButton closes with CreateShowFoot, B on _closeButton closes with CreateClose, and X on _sortButton calls value.SortItems. Each of these calls passes repetition: false. The other dialogs, such as the salvaged item, menu and debug drama dialogs, call ClickButtonDown with only the button, target, disposables and action. The explicit argument here is probably left over from an older form of the API. I drop it so every call site uses the controller's single default.

The risk is what happens when a button is held. If the default for ClickButtonDown repeats, holding X would sort again and again, and holding B or Y could call Close more than once. Before relying on the default, I still need to check that it does not repeat. The same binding block exists in a second dialog file, and both must match. A test should hold Y, B and X and check that each action runs exactly once. It should also check that the Left/Right tab toggles and the list's SubscribeResult selection keep working as before.